Text that belongs to an entry, such as an account name or a command, can hold the entry's variables: $NAME$, $HOST$ and its host forms, $DOMAIN$, $GROUP$ and $PASSWORD$. Today nothing in the variables helper replaces them. It only expands global variables followed by environment variables, and it cannot expand environment variables alone. Callers need one place that fills in an entry's values and, on request, the global and environment variables too. They also need to choose whether the password is allowed, whether values are quoted, and how many nested passes are made.

Right now the helper keeps a case-insensitive dictionary of global variables. Its `ExpandVariables` expands those and then hands the text to `Environment.ExpandEnvironmentVariables`. It has no entry-level substitution, and it has no way to expand %NAME% without also touching the global variables. The file already has the host variable names (`HostVariable`, `HostParentVariable`, `HostWithoutDomainVariable`) and `GetHostWithoutDomain`. I can build on those rather than spell the tokens out again.

I'll add two things. The first is a small environment-only expander that passes null or empty text through unchanged. The second is a replacement routine that takes a `Business.Connection` and several options. It builds a map of token names to values. Both $HOST$ and the parent-host token take the host. The host-without-domain token goes through `GetHostWithoutDomain`. $PASSWORD$ goes into the map only when the caller allows it, so an unallowed password token is left in the text as written. Each token is replaced case-insensitively. A null connection or a null property becomes an empty string, so the routine never throws on a missing entry.

The global and environment expansion is chained instead of leaving callers to combine the old helpers themselves. When global variables are requested, `ExpandVariables` runs, and it already expands environment variables as well. When only environment variables are requested, the new environment-only expander runs.

Values can hold variables of their own, for example a group name that contains $HOST$. To handle that, the routine calls itself with `depth - 1` while `depth` is above zero and the text still changed on the last pass. Comparing the output with the input stops it early, and the depth bound stops values that keep changing from looping without end. Quoting wraps each replaced entry value in double quotes. Because of that, a nested pass over a quoted value adds quotes of its own, and callers should expect this when they combine quoting with depth.

Tests should cover these cases:
- each token, in mixed case
- $PASSWORD$ with and without permission
- a null connection
- null or empty input returned as is
- quoting on and off
- global variables alone against environment variables alone
- a nested value resolved within the given depth and left partly unresolved at depth zero

Callers in the two-factor and account-name code probably move to this routine, and they still need a look.